The family test classes are cluttered with one-off tests that type an over-limit value into a single box and check that it is clamped: ±11 V set values, DAC gain 1.9, trigger level, durations, Imax, load voltage, FSP number, external RAM count and digit boxes. Several of these repeat the same rule for different module families. We want these limit checks taken out of the family tests, so each family file covers only its own behaviour. Any fixture bookkeeping that existed only for them should go too.

Today each family test class carries its own clamping tests. Each one opens a form and types a value past the limit, such as "20" V, "5" for a gain, "40000" for a duration or "7000000" for the RAM count. It then leaves the box or presses a button and asserts the clamped text, for example "11,00", "1,9000" or "30000". Some also assert the payload that goes out, such as "7FFF" in FSP116, "007530" in FSP120, "7FFFFF" in FSP030/FSP031 and "600001" in FSP248. The same ±11 V and 1.9 gain rules show up in the MFU, PSM/SCM and ADC classes. The clamping rule is generic, so these tests say little about the families they sit in.

I'll remove the tests whole. The regions stay, and so do the neighbouring tests: the scope source multiplexer, Delta I, the −9 V case, the DAC decimal place up/down test and the remote control blanking test. The limits and the payloads sent at them still matter, though. Before this lands I need to make sure those rules are still pinned somewhere. That means each limit value and the hex the module actually receives, not just the text in the box.

Fallout to check: the ICMIII fixture keeps an iMessagesClosed counter, and its comment says closed messages are "counted". The counter looks unused, so I'll delete it and trim the comment, after confirming nothing else reads it. Helpers like AnswerMessages, Answering, LeaveTextBox and MouseDownOn may now have fewer callers. I'll keep them unless a search shows they are truly dead. I'll also check that the files still build.